The project does not build: the cylinder and valve matching for the "CONFCYL" and "CONFDV" placeholders compares pin and port counts that the symbol specification does not carry. I need it to compile and run again, including under Mono, without guessing values the data does not have. Until pin counts exist, these placeholders should honestly report that no symbol matches. That is better than matching the wrong cylinder or valve.

Today IsMatchingCylinder accepts a symbol only if its kind (_f52a_) starts with "cylinder" and _f3e46_ equals pins. IsMatchingValve first requires a kind ending in "-valve", or a designation of "Q" or "QM". It then requires _f3e46_ to equal pins, and unless connections is negative, _f3e46_ + _f3e47_ must equal connections. The _c228_ symbol specification has neither count, so both members fail to resolve.

One option is to drop the count checks and match on kind or designation alone. I reject it, because any cylinder or valve would then fill a placeholder whose pin count was meant to pick a specific one, and that fails silently. Deriving counts from elsewhere is beyond what I can justify here. So I replace each count comparison with false, keep the surrounding conditions, and add a comment saying why. The structure then shows where a real count belongs if one is added later. The inner connections < 0 branch becomes unreachable, and the compiler may warn about it.

The same pair of checks exists in another file, where the valve parameter is called ports. It has to change identically, or the build still breaks. I also update the doc comments so they no longer promise a pin comparison.

A test should confirm that both placeholders return false even for a symbol whose kind or designation qualifies, including with a negative connections value. It should also confirm that a missing or null SymbolSpecification still returns false.